A daily login stamp that lists several items always hands out the first listed one, so the other items can never be received. The reward should be chosen from all the stamp's listed items, each as likely, so the extra items mean something to players.

Right now StampData.GetRandomItem ignores its name and always looks up itemIDs[0] through GameDatabase.active.GetItem. A stamp configured with several item IDs therefore behaves exactly like a stamp with one, and the rest of the list is dead data. The fix is to pick an index uniformly with Random.Range(0, itemIDs.Length). The integer overload's upper bound is exclusive, so every index from zero to the last one is reachable and none is out of range. Weighted choice isn't called for, since the stamp data holds only a plain ID list. A stamp with a single ID behaves as before. An empty list would still fail, which it already does today.

For the test, I'll take the third daily stamp from a fresh database, call GetRandomItem fifty times, and check that the distinct IDs returned, sorted, equal the stamp's sorted itemIDs. This probably assumes that stamp has duplicate-free IDs, which needs a look. Sorting needs System.Linq in the test file.